The ad manager script has small readability problems that make it harder to maintain. In Start, the launch counter read from PlayerPrefs sits in a variable with a meaningless name. The response parser allocates an array it immediately throws away. The skip-advert check tests the same PlayerPrefs condition twice. Please tidy these up without changing behaviour, so the logic is easier to read and review.

In Start, a local named x holds the value read from the "numberOfLauchBeforeAdvert" key. It is incremented, written back, and compared against the field of the same name. I rename it to launchCount so nobody confuses it with that field. I keep the PlayerPrefs key string exactly as it is, misspelling included. Renaming the key would reset every existing player's stored count, so it is out of scope here. The comparison stays strictly greater-than.

In createDataArrayFromResponse, tempStrArr is first set to a new five-element array and then overwritten at once by the result of Split. I declare it directly from the split, which makes the same null-coalesced call on '+'. The length guard against arrData.Length still follows, so short responses are handled as before. The condition that decides whether to call loadTheNextScene ORs the same PlayerPrefs.GetInt(arrData[1],0) == 1 test twice. I drop the duplicate. It is possible a different key was meant there, but nothing in the code says which, so I am not guessing. None of this changes behaviour. A quick check should confirm that the launch counting, the short-response error path and the skip-to-next-scene condition all behave as they do now.